The payroll pre-entry settings model still refers to the billing types (Abruf1, Abruf2, Abruf3, Abschlag) through the shared MyGlobalEnums container. Those values belong with the pre-entry master data type, DataLohnMonatsdatenVorerfassungStamm, so the model is out of step with where the billing-type values are defined. The file also carries a leftover MyGlobal using-alias. The model should take the billing types from the pre-entry data type so that it builds cleanly. Splitting an item into its four call-off rows and matching them to their assignments must keep working exactly as before.

Today the model copies one item into four objects, abruf1 to abruf4. It stamps each one with a value from MyGlobalEnums.eAbrechnungsart: Abruf1, Abruf2, Abruf3 and, for the fourth, Abschlag. It then walks ModelLohnVorerfassungAbrufZuordnung.Table and switches on each zuordnung.Abrechnungsart. The matching object gets its LohnMonatsdatenVorerfassungAbrufZuordnungLfdNr. All of that depends on the enum being reachable as MyGlobalEnums.eAbrechnungsart. The pre-entry billing types are meant to belong to DataLohnMonatsdatenVorerfassungStamm, so the model probably needs to name them there instead.

I'll qualify every reference as DataLohnMonatsdatenVorerfassungStamm.eAbrechnungsart. That covers the four assignments and the four case labels. I'd rather not add a using-alias for the enum. A single explicit qualifier makes it obvious which type owns the values, and it avoids another alias like the MyGlobal one. That alias, `using MyGlobal = drateTro.Global.MyGlobal`, probably isn't needed any more, so I'll drop it. Another model file in the same namespace is shedding the same alias. Before removing it I still need to confirm nothing else in this file uses MyGlobal.

Switch case labels must be constants. Nested enum members are constants, so that part is fine. The real constraint is type agreement. The property DataLohnMonatsdatenVorerfassungAbrufZuordnung.Abrechnungsart has to be declared as the same DataLohnMonatsdatenVorerfassungStamm.eAbrechnungsart type, and so does the Abrechnungsart property on the abruf objects. Otherwise the assignments and the case labels won't compile. I'll check those declarations, and also search the wider project for remaining MyGlobalEnums.eAbrechnungsart uses that need the same treatment. The mapping itself stays the same: the fourth object still gets Abschlag rather than a fourth Abruf value. Assignments whose billing type matches none of the four cases are still ignored, because there is no default branch.

A test should build one pre-entry item together with assignment rows for each of the four billing types. It should check that abruf1 to abruf4 carry Abruf1, Abruf2, Abruf3 and Abschlag. It should also check that each object receives the LfdNr from the assignment with the matching billing type. A second case with one billing type missing from the table should show that the corresponding object keeps its copied LfdNr unchanged.